When a pop-up or on-screen text is hidden early, for example when it is replaced by new text, its fade and slide tweens keep running. StopTween calls DOTween.Kill(this), but the running tweens are never stopped. A fade-in that is still playing can bring the text back after it was hidden, and old completion callbacks can start a second exit sequence. Stopping a text component early should cancel all of its own tweens, leave it hidden, and not touch any other object's tweens.

In PopUpText, Show starts two tweens: a localPosition slide back to _StartPosition and a colour fade to alpha 1 that calls OnPopUpCompleted when it ends. EndPopUp waits ActiveDuration seconds and then fades alpha to 0, calling EndPopUpCompleted. StopTween calls DOTween.Kill(this) and then runs a zero-length fade to alpha 0. These tweens are all built with the generic DOTween.To getter/setter form, so they carry no target. Kill(this) therefore matches none of them. The old fade-in keeps writing the colour after StopTween has hidden the text, and its OnComplete can still start EndPopUp. CanvasText has the same problem with DOTween.Kill(this, false), and FadeInText builds its fades the same way.

The fix is to tag every tween these components create with .SetTarget(this) so the existing Kill calls have something to match. I could instead keep Tween references in fields and kill them one by one, or switch to the shortcut extensions such as DOFade or DOLocalMove, which set the transform or graphic as the target. Keeping references adds bookkeeping in every class. The shortcuts would target the Text or Transform and not the component, so I would also have to change every Kill call. Using SetTarget(this) is the smallest change and keeps the kill scoped to one component instance. The zero-length hide tween in StopTween gets the target too, so a second StopTween call, or a new Show that probably goes through the same path, can cancel it.

Edge cases: SetTarget comes before OnComplete in the chain only for readability, since both return the tween. The localPosition slide only runs when the start-offset branch is taken, but it must be killable as well. FadeInText and CanvasText need the same change. The other changed files still need a look for untargeted tweens. A test should call Show, then StopTween partway through the fade-in, and check that alpha stays 0 and that OnPopUpCompleted never fires afterwards. It should also check that a sibling text's tweens keep running.